Under Mono, two everyday actions in the main window misbehave. Edit › Copy should copy whatever the user is working in: the selected grid cell, or after a Find the text that was found. After a search, however, it does not reliably pick up the found text. In the main tree, clicking a node's expand box should only expand or collapse it. Instead it can also toggle the node's check box and mark the case as changed. Both problems should be fixed and then covered by UI tests, so they do not come back.

Both faults come from how the UI behaves under Mono. In the tree view, OnMouseDown finds the node under the click and hands the event to it before calling base.OnMouseDown. Mono draws the expand box under the check box, so one click expands the node and is also read as a check-box click. The fix runs base.OnMouseDown first and records IsExpanded beforehand. The node's own handler then runs only if the expanded state did not change. That way an expand or collapse is never also treated as a click on the node's parts. The comment in the node's region switch needs updating to match the new order. For Copy, the page's IsActivated is currently base.IsActivated || ContainsFocus. Under Mono, more than one page can probably pass that check, so Copy can go to the wrong page. I plan to require that the page is not hidden, is its pane's ActiveContent, and that the pane contains the focus.

The part I am writing now is the pair of tests that fix these behaviours in place. The first test opens the sample case, selects the table node and focuses cell [1, 2] of the grid page's dataGrid. It then checks that Menu.Edit.Copy puts "Zed" on the clipboard. Next it runs a search with FindNext for "concatenate" and copies again, expecting the found text. Mono does not hand the window's focus back by itself after the dialog closes. So the test calls Form's non-public SelectActiveControl through reflection, which stands in for the window manager giving the window back its focus and Mono its last focused control. Without that step the test would not show what a user sees.

The second test finds the MainTree on the tree page and takes its first node, the device. It calls the protected OnMouseDown through reflection with a left-button MouseEventArgs, using a fixed Y inside the node's Bounds. A click at x 9 should flip IsExpanded while leaving CheckStatus unchanged and Program.Model.IsDirty false. Those three asserts are exactly the bug. A click at x 2 should check the device, every child MainTreeNode, and every row of the table's GridValue through Program.Data.GetRowChecked, and it should make the model dirty.

The x positions depend on Mono's layout, where the check box and the expand box overlap. Comparing with NotEqual against the previous expanded state keeps the test valid however the node starts. The tests rely on helpers such as MakeCase, Open, Page, Menu and Search. I still need to confirm that they exist in this class with these signatures and that the case's table has a cell holding "Zed".